The no-internet panel and the problem-with-account panel still call the panel manager with a `hideOtherPanels` option. The panel manager's options for showing a panel have probably changed. Both panels should open as before and be counted in analytics like the other full panels.

Both panel-opening calls pass three positional `false` flags and then a named `hideOtherPanels: true`. The first opens the no-internet panel with a callback that closes `Panel.NoInternetConnection`. The second is `ShowProblemWithAccountPanel`, which afterwards hides the close button through `GetCloseButton`. New panels such as `MailboxPanel` and `AllWorkersPanel` pass a plain `true` in the slot after those three `false`s. That suggests `PanelManager.ShowPanel` probably now has `hasAnalytics` there rather than `hideOtherPanels`. I still need to confirm the exact signature, since a stale named argument would not compile.

I could pass `true` positionally like the new panels do. I prefer the named `hasAnalytics: true`, because it keeps the intent readable at the call site. The option now means something different, so I also need to check whether these two panels relied on hiding other panels. If so, that behaviour may need another route. A test should open each panel and check that it appears with analytics recorded, and that the problem-with-account close button stays hidden.